Several report test helpers (MI, AUM, earnings, transaction intimation, expiry, SIP due) build their default parameters through the shared Host.Params helper. Extra name/value pairs a test passes in are then added by a hand-written loop that each helper repeats. Extras should instead be handled exactly the way the defaults are, by the one shared builder, so that per-test additions or overrides behave consistently across every helper and the copied loop goes away.

Right now MIParameters builds a ProcessParameters from a fixed list of pairs via Host.Params. It then walks `more` two at a time, casts each even element to string and calls parameters.Add. That means extras skip whatever Host.Params does with its input, whether that is value conversion, key handling or the treatment of a name that is already present. Those rules probably differ from a plain Add, and I still need to look at Host.Params to confirm. The same loop is copied into the AUM, earnings, transaction intimation, expiry and SIP due helpers. I would rather change them all the same way than leave one behaving differently.

I'll keep the defaults as an object array, join `more` onto the end with Concat, and make a single Host.Params call. Concat needs System.Linq in each file. Adding another overload to Host is an option, but building the array keeps all of this local to the tests. Nulls such as ISDPA's value and values from Host.View sit in an object array without trouble. An odd-length `more` now fails, or not, according to Host.Params' own pairing rules rather than an index error in the loop. Since extras come last, a test that repeats a default name depends on how Host.Params resolves duplicates. Tests should check that an extra parameter reaches the procedure and that the defaults are unchanged.